The state and mode button handlers in this control cast the button Tag through the TunerCommBase.Classes namespace. Mode now lives directly in TunerCommBase, so that reference no longer matches where the types are. The control should compile against the relocated types and request states and modes exactly as before.

Today StateButton_Click casts ((Button)sender).Tag to TunerCommBase.Classes.State and passes it to owner.myRequestState. ModeButton_Click does the same with TunerCommBase.Classes.Mode and owner.RequestMode. The file also imports TunerCommBase.Classes. Mode is now declared in the TunerCommBase namespace itself, which is the namespace this control lives in. The fully qualified Classes name and the using directive no longer fit, so the reference has to follow the type. I will drop the using and cast to the bare Mode and State, which resolve from the enclosing namespace.

I could swap in a different qualifier instead, but plain names are simpler and match how the other files now refer to things. I still need to confirm that State has also moved into TunerCommBase, or the bare name won't resolve. I should also check that nothing else in this file relies on the Classes import. Behaviour should not change. Whoever builds the buttons must still store the matching State or Mode object in each Tag, otherwise the cast throws. A test should click a state button and a mode button and check that myRequestState and RequestMode receive the same object that was stored in the Tag.